A trap's saving throw is supposed to be a d20, but today the roll can never come up 20. It comes up 0 to 19 instead. So a hero facing a trap that only a natural 20 would beat can never save, and every save is one point harder than intended. The roll should be a true 1–20 d20, and tests should guard the top face.

In TrapController the save adds Mathf.RoundToInt(UnityEngine.Random.Range(0, 20)) to saveAttempt. Both arguments are ints, so this picks Unity's integer overload, whose upper bound is exclusive. The roll is therefore 0 to 19. The comment says "Roll a d20", but the result is shifted down by one. A 20 is impossible and a 0 is possible. I'll change the bounds to Range(1, 21) so the integer overload gives 1 through 20. Writing Range(0, 20) + 1 would be the same. Switching to the float overload to get an inclusive 20 would be wrong: it would produce fractional values that RoundToInt then skews, with the end faces only half as likely as the rest. The RoundToInt wrapper now does nothing to an int, but it does no harm, so I'll leave it.

The existing DoorTrapTests case rebuilds the trap's first draw after Random.InitState(7) to predict the outcome. That mirror has to use the same Range(1, 21) call, or its expectations drift from the game. I'll also add a test that pins the top face down. Under a fixed seed, it steps on 60 seen Reflex traps whose difficulty is the hero's reflex plus 20, and 60 with reflex plus 21, and checks the hero's hit points after each. The first group should save occasionally: a loose range of 1 to 10 saves, where about three are expected. The second group must never save. That rules out both the old 0–19 roll and any roll that reaches 21. It also probably relies on a save that meets the difficulty counting as a success, as the existing "just meets" case suggests.